The UITabCtrl tests build their tab bar by deactivating it, adding the component, assigning cells, then reactivating it. Real tab bars are prefab clones that wake with their cells already serialized. The fixture should build its tabs the way a prefab instance would, so the tests exercise the initialization path that ships.

Today MakeTabs builds a panel with a TabOwner and a "Tabs" bar holding two cells. It deactivates the bar, adds UITabCtrl, fills cellList, reactivates the bar, and hands back the live objects directly. That ordering means Awake runs only when the bar is reactivated, after cellList is set by hand. It is a staged sequence, not how a prefab instance comes alive. I want the helper to build a template panel with the component and cellList wired, and set templateOwner.tabCtrl. Then Object.Instantiate the panel, so the clone's UITabCtrl wakes with a cell list that was copied over during cloning.

The out parameters have to come from the clone, not the template. So owner is the clone's TabOwner, cell1 is owner.tabCtrl.cellList[1], and the return value is owner.tabCtrl. This relies on Instantiate remapping the TabOwner reference and the cell references inside the hierarchy to the copies, and I should confirm that holds. The template panel stays in the scene. Tests that look objects up by name could now find duplicates, so those need a look. A test should pin down that the clone's tabs respond to cell1 without any manual setup after cloning.